The social screen's friends and fans pages keep their own copies of the lists. Those copies are built only from the add, modify and remove events, so whatever FriendManager already holds when the screen opens never appears. They can also drift from FriendManager over time. The pages should show exactly what FriendManager holds. The friends page also needs one clickable row per friend that opens the player menu on that friend, so a player can reach a friend's menu and card from the social screen. Rows with no friend behind them should be hidden.

Today UISocialRoot keeps private `_friends` and `_fans` lists. OnAdd, OnModify and OnRemove append to them or remove from them, and ShowCurrentPage builds the label text from them. Anything that reached FriendManager before this root bound to the controller is never seen. If an add event is missed, or one entry arrives twice through different paths, the page is simply wrong. FriendManager now exposes `Friends` and `Fans` enumerables over its own dictionaries and fills them from the server's list answers. The right fix is to read from it directly and drop the local copies. The event handlers stay, but now they only trigger UpdateCurrentPage. I prefer this to keeping the lists and reconciling them in OnModify with the existing Contains check: a second copy is exactly what goes stale.

For the player menu, the friends page gets a fixed number of row buttons, Button_friend0 and upward under Page_friends. I pick 4 as the count. In OnPostInit I look each one up once and wire its onClick. The handler captures a per-iteration `row` copy, not the loop variable, so each button keeps its own index. It reads `_rowFriends[row]` and calls `_controller.RequestSocialAction` with the role id, gender and name. The friend is resolved at click time from a list refreshed on every redraw of the friends page. That means a row always acts on whoever it currently displays, not whoever sat there at setup.

While rendering the friends page, I clear `_rowFriends`, append each friend as I write the label lines, and then walk the rows. Row i is active only when i is below the friend count, and its child UILabel gets that friend's name. With one friend, only row 0 shows. With more friends than rows, the extra friends still appear in the text label but have no button. For now I accept that rather than build a scrolling grid. A hidden row cannot be clicked, so the handler's index should stay in range. Only the friends page rebuilds `_rowFriends`, though, and the fans page leaves it as it was, which also seems fine because those buttons live under Page_friends.

The labels now sit inside their pages, so their lookups become Page_friends/Label_friends and Page_fans/Label_fans. The prefab has to match that layout. The controller now comes from `Data.UIControllerProvider.GetSocialController()` instead of the named UIControllerManager lookup, the same move the rank root is making. FriendManager.Listen must already be registered before the hall asks for its lists, and the controller's RequestSocialAction has to open UIPlayerMenuRoot. Both need a check outside this file.

The enumeration order follows the dictionary's Values. Row order is therefore not guaranteed to be stable across changes. That is acceptable for a plain list, but worth knowing if anyone later expects a sorted display.

Tests should cover the following. With Bob as a friend and Carol as a fan, set up on the server before the lists are fetched, opening the social view shows "Bob (offline)" on the friends page and "Carol" on the fans page. When Bob logs in and then out, the page comes back to "Bob (offline)". Button_friend0 shows and Button_friend1 does not. Clicking row 0 opens the player menu with "Bob" as its name, and the menu's details button opens the other player's info card.